Exercise 2-3-5 wrongly fails a correct answer when the student's picture keeps Word's default name, such as "図 1", instead of the file name "フィットチーネ_bp.jpg". The grader should compare the embedded image itself with the answer's image, so the picture's name does not matter. A picture placed outside the text box must still fail.

In Verifier2_3_5, the code that finds the ZipPackagePart for an image part reads the non-public PackagePart property by reflection. It returns that value only if it is a System.IO.Packaging.ZipPackagePart. Under Open XML SDK 3 that property holds a wrapper, so the TypeOf check fails and the lookup gives Nothing. The image bytes are then never reached, which probably leaves only the picture name to match, and "図 1" fails. The smallest fix is to take the wrapper's Part, which is the ZipPackagePart, and keep the existing type check on it. Moving to a different way of reading image data would be a bigger change than this path needs.

The current Verifier2_3_5 test never reaches the image path. Its pictures carry a bare <a:blip> with no r:embed, and no image part exists. I will point the blip at "rIdPhoto" and add a JPEG image part under that id with a few bytes in both the answer and the submission. MakeDocument probably needs an overload that accepts an Action(Of MainDocumentPart); I still need to check that. The test should pass with the file name, pass with "図 1" because the image bytes match, and still fail when the picture sits outside the text box.